Translation files for the device text cannot change the later device strings. Every entry past the first 250 stays in English whatever the file holds, including "Delay after last Communication Attempt" in slot 349. Translators need every device text slot, up to 349, to be replaceable, so that localized builds stop showing mixed-language UI.

The default-text routine fills DeviceTextBuf up to index 349 and then returns a line limit, retDefaultBufArrayLast, which is set to 250. The loader uses that value as bufsize. Its loop reads lines until the file ends or i reaches bufsize, so only slots 0 to 249 ever take translated text. Slots 250 to 349 keep their English defaults, and any file lines after line 250 are skipped. The buffer itself already holds slot 349, so the limit is the only thing out of step. The simplest fix is to return 350. That covers exactly the highest slot the defaults write, without touching the loop.

Before I rely on that, I still need to check that DeviceTextBuf is sized for at least 350 entries. If it were smaller, raising bufsize would write past its end. I also need to update the comments in both methods so they give the new limits.

A test should load a file of 350 or more lines and check that slot 349 is replaced. It should also confirm that a shorter file only replaces its own lines, and that lines past 350 are ignored.